Across the SGE front-end screens, every catch block that records an unexpected error before showing it calls Thread.Exception.Raise with the source "BrabevexCl" and the bare number 36. Nothing at the call sites says what 36 means. Readers have to know that it is the framework's "unexpected error" code, and a typo would slip through unnoticed. The wanted outcome is that these calls name the unexpected-error code from the Brabevex client library instead of repeating the literal. Users should see exactly the same error reporting, and the intent should be readable at the call site.

In this account-type search screen, each handler wraps its work in a try/catch. In the catch, if Thread.Exception.Number is 0, meaning no error has been recorded yet, it calls Thread.Exception.Raise("BrabevexCl", 36, nException.Message, nException) and then Thread.Presentation.ShowException(). The same guard-raise-show pattern appears in every handler in the file, always with the literal 36. The other front-end modules use it too: Carvao, Vendas, ControleMateriais and NotasFiscais. The number carries the whole meaning of "unexpected error", yet appears only as a magic constant. A comment in one of the other screens even says "raised here under code 36", which shows how much readers have to rely on comments to decode it.

The fix is to replace 36 with ErrorCode.Unexpected everywhere. I expect that member to come from the Brabevex.Client namespace. This file only imports Brabevex.Client.Presentation.Forms, and a using directive does not bring in parent namespaces. So I need to add using Brabevex.Client; at the top, as the Carvao screen does. Some of the other screens may already import it or may need it added; each one still needs a check so that it compiles.

I could declare a private const int in each screen, or a shared constant in an SGE helper. The framework already owns the meaning of its error codes, though, so naming its enum or constant keeps a single source of truth. That avoids another local copy of 36 that could drift. I also considered folding the whole guard-raise-show block into a helper method. That would change control flow in many files and is a bigger step than this clean-up needs, so I keep the structure exactly as it is and only change the argument.

Behaviour has to stay identical, and that depends on ErrorCode.Unexpected having the value 36. I have to confirm that in the Brabevex library before relying on it. If ErrorCode is an enum, I also need to check which Raise overload the call now binds to. If there is an overload that takes the enum, good. If Raise only takes an int, an enum argument will not convert implicitly, and the call sites would need a cast or the framework would need an overload. The Number == 0 guard is unchanged, so errors that were already raised with a more specific code keep their code and are not overwritten. The comment in this file that explains the guard should be checked so that it does not still cite a bare number.

For verification, the build is the first check: every screen must compile with the new identifier resolved. A test should force an exception inside a handler while Thread.Exception.Number is 0, then assert that the recorded source is "BrabevexCl" and the number equals what 36 produced before. A second case should start with a nonzero Number already set and assert that it stays untouched and that ShowException is still called.